The n8n part of the connectors page is still incomplete. The overview tab should show an overview of the user's automations: whether n8n can be reached, since when data is counted, the key figures (flows, active, paused, runs and failures over seven days, interactions), the chart, alerts, the latest runs and a link to the statement. The template gallery should follow the chosen category and the search text. When automations move between places, only one copy of each should keep running. A move should also be undoable from its confirmation. Without all this, users cannot see or manage what runs.

Today the template view builds a vertical box for the gallery inside the method that lays out the search field and category chips. It keeps that box only in a local variable. The search handler and the chips can change `_n8.Tq` and `_n8.Cat`, but nothing else on the page can reach the box to rebuild it. So I will hold the box in the `_n8` state as a nullable `Gtk.Box` field, assigned where the box is created. A separate fill method can then clear it and repopulate it whenever the filter changes. The search and chip handlers probably call it; I still need to check how they are wired.

The fill method returns at once if the gallery has not been built yet, so a call before the template view exists is harmless. It treats a null template list as empty and trims the query. A template passes when the category is empty or matches `ConnectorsService.N8nTemplateLook(slug).Group`. It must also pass the text test: either the query is empty, or the name and description joined together contain the query, compared case-insensitively. Null names and descriptions become empty strings. When nothing matches, a muted "showing" line with n = 0 appears instead of an empty wrap. Otherwise the cards come from the existing `TemplateCard` and go into a `Wrap` with 12 spacing both ways, aligned to the start. I use the existing `SetChildSpacing`/`SetLineSpacing`/`SetAlign` calls. The new setter properties on `Wrap` just forward to those same methods.

For moves, the service presumably tells the page which copies to pause and which to resume, so that exactly one copy of each automation stays live. The reconcile step goes over both lists with `N8nPauseAsync(id, off)`, using true for pause and false for resume. It catches `ApiException` per id and writes it to standard error. One stale id should not stop the rest. That matters more here than showing a toast for each failure.

Undo calls `N8nSwitchAsync(id, true)` to move an automation back. While the call runs, the button is disabled and labelled "working", so a second click cannot start a second switch. On success the page toasts "n8n_flows_moved", closes the drawer and reloads the overview. On an `ApiException` the button gets its "undo" label back and is enabled again, and the user sees the message from `ConnectorsService.N8nError`. Resetting the button only on failure is deliberate: on success the drawer that holds it is gone.

The overview view returns the loading placeholder while `_n8.Ov` is null. Next come the health alert from `NoN8n` and the muted "since" line, each only when it has text. If the data is empty or there are no workflows, an empty state with a "browse" action replaces the rest. Otherwise a homogeneous row holds the six figures. `Runs7` and `Fails7` are nullable and fall back to 0. The chart comes next, then one alert per entry in `Alerts`, drawn in the failure style when the kind is "fail" and opening that item's statement. After that comes a table of recent runs if there are any, where a missing name falls back to "wf_none". A link to the full statement closes the view.

Tests should pin down the gallery filter: an empty category means every category, the search is case-insensitive over both name and description, and null names and descriptions do not throw. A pause failure in the middle of reconcile must not skip later ids or the resume list. A failed undo must re-enable the button and restore its label. The overview must show the empty state when `Workflows` is null or has no items.